Shared group limits in the inventory factory are wrong. Each group's limit also counts the items of every earlier group, so in later groups items are capped against unrelated items. Each group's shared limit should cover only that group's own items.

In CreateGroupLimits, idList is declared once, before the loop over the groups, and never reset. Every group adds its categories' item ids to it, so a later group's shared Limit is built from an id list that still holds all earlier groups' ids. With group A {1,2} and group B {3}, B's limit gets [1,2,3]. The doc comment describes exactly this accumulation, but it is not the intended meaning of a per-group shared limit.

The smallest fix is to give idList a fresh list at the start of each group iteration. Calling Clear() instead would be risky: if the limit keeps a reference to the list rather than a copy, clearing it would wipe the earlier groups' limits. A new list per group avoids that. I'll rewrite the doc comment to match. Empty groups simply get an empty list. A test should check that with groups {1,2} and {3}, B's limit holds only [3] and A's limit still holds [1,2].